Setting up a merge takes several separate calls on the Merger: connection strings, log file, facility and protocol, merge level. Missing one leaves a half-ready object. Callers want to create a ready merger in one step, with the merge database defaulting to the main one when not given. Hosts also need the merger to ask them for letter generation.

The Merger already raises events such as MergeAborted, BabyTransitionProcessed and MergeRowProcessed, but a caller has to set its state piece by piece before a merge can run. I want one constructor that takes the candidate and merge connection strings, the merging facility, the protocol, the log file path, the merge level as a Short and the current user name. I would rather do this than leave callers to get the set-up order right, because the order matters. The connection strings and log path go in first, since SetFacility probably needs them. SetFacility gets the merging facility for both facility arguments, with False and the user name. MergingLevel is set last, because its setter probably loads the views and matchers and so needs the facility in place. An empty merge connection string is derived from the main one through Common.MergeConnectionStringFromMain.

I also declare a LetterGenerationRequest event so the host can generate letters during a merge. Its LetterGenerationRequestEventHandler delegate still needs a look, as do the places that should raise it. A test should check three things: an empty merge string is replaced by the derived one, a non-empty one is kept, and the Short level is cast to the matching MergeLevel.